The test helpers are duplicated. The dialog tests and the file-job tests each carry a private reflection helper for calling private methods on the main form. The dialog tests, file-job tests and paint tests each have their own loop that shows the main window and waits for startup, and each waits on a different sign that startup is done. That makes the tests harder to keep in step and lets the "started" condition drift between files. I want one shared way to call private form methods, including ones with ByRef results, and one shared way to start the form. Every test file should use them.

Today the dialog tests have a private Invoke helper. It looks up a non-public instance method on fclsMain by name, invokes it, and returns the argument array rather than the method's result, so ByRef outputs can be read back. They also have a private Started function. It sets SetupFileName through W.SetMember, shows the form, and pumps Application.DoEvents for up to 30 seconds until the CELLSIZE field is no longer 0. FileJobTests has a near twin called Calls, which returns the method's result instead. Its own Started loop waits on the lblXcells status text reading "Cells X: 59". PaintTests waits on "TheaterSize: 1024". WeatherCommanderTests already has a Run helper, but it only takes a method name and passes Nothing, so it can't pass arguments.

The root cause is that the shared helper class was too thin, so each file grew its own copy. I'll widen WeatherCommanderTests.Run into a function with a ParamArray of arguments that returns whatever Invoke returns. That covers the event handlers, OpenFile, SaveMFile, and ReadFMapData, whose return value FileJobTests asserts on. I'll also lift the startup loop out of MainWindowStartsOnTheInstallWithItsTheatre into a Friend Shared Started(ini) that the test itself then calls. The "done" signal I settle on is the lblXcells check the install test already uses.

Returning the result rather than the args array seems the better default, since most callers want the result. The ByRef case still works without a second helper. When a caller passes an Object() straight to a ParamArray parameter, VB hands over that same array. MethodInfo.Invoke writes ByRef outputs back into it. So in the drift test I'll build the array for GetShift myself, holding 19UI, 0, 60, 0, 0, and read shift(3) and shift(4) afterwards. If I wrote the arguments inline, the compiler would build a hidden array and the outputs would be lost. That trap deserves a comment on Run.

The wait condition changes for the dialog tests. They used to stop as soon as CELLSIZE was set. Now they wait for the X cell count in the status bar. Probably both are set in the same Shown work, but I should check that the cell size is in place by the time the label reads "Cells X: 59". The drift test divides by CELLSIZE and would break if it were still 0. The shared Started does not delete the ini file. The install test deletes it before calling in, FileJobTests does too, and the dialog and paint tests pass a fresh temp file as they did. So each caller keeps its old setup. Calls to Run with no extra arguments, such as "ClearValues" or "CreateNewMapData", now pass an empty array instead of Nothing. Invoke accepts that for parameterless methods.

Beyond the dialog file, FileJobTests drops Calls and its own loop and uses Run and WeatherCommanderTests.Started. PaintTests' MapForm uses the shared Started as well. The System.Reflection imports become unused in both test files and can go. DialogTests already reaches the shared class through W, so the calls become W.Run and W.Started.

No production code changes, so the existing tests are the check. They should all still pass unchanged. The GetShift assertion of {115444, 0} is the one that proves ByRef outputs still come back through the shared Run. The ReadFMapData assertions of 2 and -1 prove return values come back. The dialog tests that previously waited on CELLSIZE prove the shared start condition is strong enough for them.